The console entry point for the translation applet handles everything in a single pass. It never shows what happens when a request ends and the next one begins. We want the demo to run a suspend/resume cycle and to clean up the shared context at the end. That way the text and type survive between requests and no state is left over afterwards.

Right now Main builds a LangTranslationApplet inline with a fresh Context from Environment.UserName. It calls InitView and then adds the "=" rows to gdTranslate. Finally it prints the messages and RenderWindow. One applet instance lives the whole run, so nothing exercises the case where state has to outlast the instance. The text and type given to InitView are only useful if a later request can pick them up.

I'll pull the Context into a local so a second applet can share it. After InitView I'll call Suspend(true) and replace the applet with a new instance on the same context, then call Resume. The rows then go into the resumed applet's grid. At the end Detach releases what is kept in the context. I'm reusing the existing Suspend/Resume/Detach calls rather than copying fields by hand. A test should open with "Discount" and suspend, then resume a new applet and add "1=Rabatt". It should assert that the stored rows are "1 Rabatt" under "Discount" and that the context is empty after Detach.